The Oracle provider now being added, with object types, references, collections, OCI commands and variant parameter values, cannot be built on the shared data-access layer as it stands. That layer cannot describe an attribute of a server object type. It cannot hold a parameter's value object or its national-character flag. It cannot convert line ends in text values, and it has no common way to pass values by reference to native calls. The shared layer should supply these pieces in a provider-neutral way, so that Oracle connections can read and write objects, LOBs and text correctly, including optional CR/LF conversion through ConvertEOL.

The shared Devart.Dac layer ends after its existing classes. The Oracle code going in next to it expects more than that layer offers. TOraType describes an object type as a list of attributes, and each attribute needs a field-like name and data type, an owner, an attribute number, a data size, the offset of its null indicator, and the object type of a nested object, reference or collection. No class carries all of that today. The command and parameter code needs a parameter to hold its value object (a LOB, number, timestamp, cursor or object, or an array of them), a sub data type and a national flag. It also needs a connection-wide switch for converting line ends, along with small marshaling helpers for OCI calls.

I am putting these in the shared namespaces as partial classes and not inside the Oracle units. TAttribute, TParamDesc, TCRConnection and TDBObject are provider-neutral concepts, and a later provider would need the same fields. The native-call helpers could be written inline with Marshal at every OCI call site, but that spreads allocation and freeing across dozens of calls. So MemUtils gets matched pairs. OrdinalToPtr allocates an 8-byte cell, zeroes it and writes the value, and PtrToOrdinal reads the value back and frees the cell. Zeroing the full 8 bytes matters because OCI may write a wider value than the one we hand it. Every OrdinalToPtr must be followed by exactly one PtrToOrdinal, including on error paths, or the cell leaks.

The EOL conversion in MemData works on raw ANSI or UTF-16 buffers. AddCRString inserts a CR before an LF only when the LF is at index 0 or the byte before it is not already a CR, so existing CR/LF pairs are not doubled. The caller must size Dest at twice Count. RemoveCRString drops a CR only when the next character within SourceLength is an LF, so a lone CR survives. It stops either when Count characters have been written or when SourceLength is exhausted. The Unicode variants do the same with 2-byte units. The flag lives on TCRConnection as ConvertEOL, and each TParamDesc keeps its own copy.

TDBObject.SetObjectType must keep reference counts right. It returns early when the value is unchanged, and it calls AddRef on the new type before it calls Release on the old one. TBlob gets SaveToRollback and Cancel as thin virtual wrappers over EnableRollback and Restore, which the blob probably already provides, so the Oracle LOB can override them. PPieceHeader is only an opaque pointer wrapper with explicit conversions. TimeStampToDateTime counts Date from 1, so a Date of 1 maps to 0001-01-01. _VarToStr turns null and DBNull into an empty string. DAConsts gains the MTS isolation-level message.

Other work still needs a check. The Oracle units have to call these members by exactly these names, and TDBObject needs to own an FObjectType field, which I should confirm exists. TParamDesc's new properties depend on GetName, SetName, GetDataType and the related accessors already being present. I also need to make sure no other partial already declares FData, FConvertEOL or FNational on TParamDesc.

Tests should pin down the CR handling: a round trip of text with bare LFs, text that already has CR/LF, an LF at position 0, and a lone CR, plus truncation when Count is smaller than the output. They should also check that OrdinalToPtr and PtrToOrdinal return each width unchanged, including negative shorts and IntPtr. TimeStampToDateTime should map Date 1, Time 0 to 0001-01-01, and SetObjectType should leave the reference counts balanced when the type is swapped, reset to null, or set to the same value again.